On the sign-in page, the usernameless security-key option probably does nothing. The page loads a script that may not be served, so no assertion is requested and nothing reaches wellatia/loginfido2. Sign-in with a discoverable key should work like the second-factor page.

UsernamelessComponent renders the base64 assertion options for the page script, plus a hidden form, UsernamelessResponse. That form hx-posts to wellatia/loginfido2 with the antiforgery token, returnUrl and clientId, and its hidden input UsernamelessFidoResponse carries the answer as FidoResponse. The script tag points at wellatia/UsernamelessComponent.razor.js. My guess is that this file either is not served at that path or duplicates what the second-factor page already does with wellatia/Sf.razor.js. I still need to confirm which. The fix I'm choosing is to point the tag at wellatia/Sf.razor.js and say so in the summary comment, rather than keep a separate script for the component.

The catch is that Sf.razor.js has to handle this markup. It must find the options and fill UsernamelessFidoResponse and submit UsernamelessResponse, or work generically on whatever it finds. I still need to check that. It also matters what happens if Sf.razor.js loads on a page with only one of the two forms. A test should render the component and check the script src. Ideally a page check also confirms that the usernameless flow posts FidoResponse to wellatia/loginfido2.